When the data-leak prevention setting is on, the app still does nothing when someone copies sensitive text (secrets, personal data and the like) and then switches to an AI assistant to paste it. Copied sensitive content should be noticed as it enters the clipboard. If the user then moves to a window recognised as an AI service, the app should warn them before they send it. Where the configured action for that service is to block, it should instead clear the clipboard and log the event. Copies left unused for a while should be forgotten.

The window already has a message hook that returns IntPtr.Zero so other handlers still see messages. It also has helpers on the IA side: DonneesSensibles classifies text, ServiceFenetre maps a window title and process name to a known AI service, and ActionReglee gives the configured action per service id. There is also the Notifier/Journal machinery. Nothing connects clipboard changes to those helpers. I plan to register the window as a clipboard format listener so Windows sends WM_CLIPBOARDUPDATE. I get the handle with WindowInteropHelper.EnsureHandle, take the HwndSource, attach CrochetMessages and call Systeme.AddClipboardFormatListener. If the source is null I bail out quietly. CrochetMessages probably needs a case for that message that calls the new change handler. That, and the call to BrancherPressePapiers at startup, still need a look.

On a clipboard change I return early when Reglages.Actuel.FuiteDonnees is off. Reading the clipboard is wrapped in try/catch, because another process can hold it open and the read can throw. If DonneesSensibles finds anything, I store the text, the detected types, the time and the current foreground window as the source. Otherwise I clear the pending state, so a harmless copy cancels an earlier sensitive one. Checking the destination at copy time won't work, because the paste target isn't known yet. Hooking paste keystrokes globally is heavier. Polling on the existing one-second timer tick is cheap and fits what is already there.

VerifierFuite runs on each tick. It drops the pending copy after more than three minutes. While the foreground window is still the source it does nothing. Otherwise it reads the active title and pid, resolves the process name (the process may have exited, hence the try), and asks ServiceFenetre. A non-AI window keeps the copy pending, so alt-tabbing through other apps before reaching the assistant still gets caught. Once an AI service matches, I clear the pending state first so the alert fires only once. Then, if the action is "empecher", I clear the clipboard, write a "fuite" journal entry with severity "moyenne" and notify. In every other case I show a warning naming the types and the service. The tick handler has to call VerifierFuite. The fields sensibleEnAttente, typesSensibles, sensibleDepuis and fenetreSource need declaring. The French strings also need entries in Textes.

Tests should cover these points. Nothing happens when the setting is off. A non-sensitive copy clears pending state. The source window itself never triggers. A non-AI window keeps the copy pending. Expiry happens just past three minutes. "empecher" empties the clipboard and logs once. Other actions only warn. There is exactly one notification per copy.